The switch that maps the promote-state byte to a PromoteState value labels its cases with redundant "(int)" casts on plain integer literals. This adds noise and makes the code harder to read. The labels should be plain literals, with the mapping left exactly as it is.

The switch reads the byte at index 528 of the List<byte> stored under storedBlocks[finalBlock] and sets gPromoteState. A value of 0 gives PS_NotifyOnly, 1 gives PS_Hidden, 2 gives PS_Show, and anything else falls to PS_NotFoundorError. Each case label is written as (int)0, (int)1 or (int)2. The literals are already ints, so the cast does nothing. The byte being switched on keeps byte as the governing type, and the constants convert to that governing type either way. Dropping the casts is purely cosmetic, and no value can change its branch.

I considered casting the labels to byte to match the element type. That would add a different kind of noise and buys nothing, because bare literals compile cleanly. The default arm, the comments and the indexing stay untouched. A test is probably not needed beyond checking that 0, 1 and 2 still map to the same states and that any other byte still hits the default.